The decryption code for this IDEA-based packet is hard to follow because of its names. The internal field `encStream` actually holds the decrypted body stream, not an encrypted one. The two ciphers are called `c` and `c2`, which hides that one handles the random prefix and the other handles the body. The two trailing bytes are called `checksumm`. Please rename these so each name says what the thing holds or does. Behaviour must not change, and every other place in the project that uses the internal field must keep compiling.

Right now the method builds an IDEA cipher in CFB mode with no padding and an all-zero IV, and names it `c`. It runs `randomPrefixBytes` through it. `ProcessBytes` returns the first part, and `DoFinal` returns the two trailing bytes, which go into `checksumm`. Those bytes are compared with the end of the decrypted prefix, or accepted if both are zero. The method then takes an IV from the last block-size bytes of the encrypted prefix and builds a second cipher, `c2`. It wraps `GetInputStream()` in a `CipherStream` with that cipher. It calls the private `Wrap` through reflection and stores the result in the internal field `encStream`, which it also returns.

The trouble is the names, not the logic. `encStream` says "encrypted", but it holds the stream that yields plaintext, so anyone reading later code that uses it will be misled. `c` and `c2` say nothing about their different jobs. The comments spend effort explaining why a second instance is needed, and the names should carry that instead. `checksumm` is misspelled and also wrong: the two bytes are not a checksum, they are the decrypted check bytes that follow the random prefix. I'll use `decryptedStream`, `prefixCipher`, `bodyCipher` and `checkBytes`.

I could go further. I could merge the two cipher setups into a helper, or reuse one cipher by re-initialising it. The comment above the second cipher already explains why a separate instance with the following block as IV is wanted, so I'll keep the structure exactly as it is. Folding the two `CipherUtilities.GetCipher` calls together would mix a rename with a behaviour-adjacent refactor. That makes review harder, and it risks touching the reflection call, which depends on the private method existing in the referenced Bouncy Castle build. I'm also leaving the length comparison on the `DoFinal` result untouched. It reads oddly and deserves its own look, not a quiet edit inside a rename.

The local renames are self-contained inside the method, and the compiler will catch any I miss. Every use of `c` has to move over: the `Init` call, the `GetBlockSize` used for the zero IV, `ProcessBytes`, `DoFinal`, and the later `GetBlockSize` that sizes `keyIv`. Leaving one behind would not compile, so there is no silent risk. I'll keep the comments, which still describe the byte counts accurately, and the `ParametersWithIV` arguments and the cast to `BcpgInputStream` stay unchanged.

The field is the part that reaches outside this file. `encStream` is `internal`, so other classes in the same assembly probably read it, perhaps to close or drain the stream after the caller finishes. I need to search the project for `encStream` and update each reference to `decryptedStream`. I also need to check that nothing reaches the field by name through reflection or a string, which the compiler would not flag. Given that this code already uses `ReflectionUtils` to call private members, that check is worth doing carefully.

Since behaviour should be identical, the tests should pin down what already works. Decrypting a known packet with the correct pass phrase should return a readable stream whose contents match the expected plaintext. The stored field should be the same object as the returned stream. A wrong pass phrase should still give the same `PgpDataValidationException` with "quick check failed." If such tests already exist, running them unchanged after the rename is the main evidence. Otherwise I'd add at least the successful decrypt and the failure case before renaming, so the rename is checked against fixed expectations.